The order form in `galriVik.Orden` no longer builds. Its icons are still looked up through `Properties.Resource22`, but the shared 22x22 image resources are now reached directly in the `galriVik` namespace, as other forms in the project already do. The form needs to compile again and show the same icons as before: the stop sign in the "Quitar" column, the floppy on the save button, the add icon on `btnanadir` and `bNuevoDetalle`, and the open-document icon on `btnsolicitud`. Nothing the user sees should change.

This form takes its images from the `Properties.Resource22` class in two places. The first is the constructor: it builds `Img_Elimina` from `SeñalStop__Cancelar__22x22` and registers it under the key "Elimina", and `gridView4_CustomUnboundColumnData` serves that image to the unbound "Quitar" column. The second is the designer code, which sets the images for `eRP_CLIENTEBindingNavigatorSaveItem`, `btnanadir`, `bNuevoDetalle` and `btnsolicitud`. Because the code sits in `galriVik.Orden`, `Properties.Resource22` currently resolves to `galriVik.Properties.Resource22`.

The resource classes are moving from `galriVik.Properties` into `galriVik`. Other forms are being changed the same way: `global::galriVik.Properties.Resource22` and `Resource32` become `global::galriVik.Resource22` and `Resource32`, and `Briridor.Properties.Resource22` becomes `galriVik.Resource22`. After the move, every `Properties.Resource22` in this file points at a type that no longer exists, so the project stops compiling.

The smallest fix is to write `Resource22` with no qualifier. Name lookup walks out from `galriVik.Orden` to `galriVik` and finds the class there. That keeps each line short and matches how the file already spells things, and I change only the qualifier, never the member names. Another form in the same namespace goes the other way and uses the fully qualified `global::galriVik.Resource22`. That form is the one the designer writes itself, so the designer may regenerate these lines in that form later. Either spelling compiles to the same thing, so I keep the shorter one here.

The risk with the bare name is shadowing. If anything named `Resource22` exists in `galriVik.Orden`, or as a member or nested type of this form, lookup would find it first. I still need to check for that before trusting the short form. I also need to search the rest of this file, outside the sections I have looked at, for any remaining `Properties.Resource22` or `Properties.Resource32`. Across the project, every other file that uses these classes has to move in the same step, or the build stays broken somewhere else. The resource manager's base name and the embedded resource name also need a look, so that the lookup at runtime still finds the images.

There is little logic to test here; the real check is that the project builds. Beyond that, a test should confirm three things. Constructing the form should not throw. `Images["Elimina"]` should be a bitmap that is not null. The save, add, and solicitud buttons should each end up with an `Image` that is not null. A test that opens the form and reads the "Quitar" column value would also cover the grid path.